Loading a PKCS#8 key from a stream can fail or parse garbage when the stream returns fewer bytes than requested in a single read. This happens with network or buffered streams. Both stream loaders should read the whole requested length, or whatever the stream actually holds, and parse only those real bytes.

Right now both stream-loading methods allocate a buffer of Count bytes and call Stream.Read once. They ignore the return value and then hand the full buffer to LoadFromBuffer. The first passes Count and the passphrase variant passes ba.Length. A Read may legally return less than asked, so a short read leaves zeros at the tail of the buffer, and those get parsed as key data. A companion file has the same pattern and gets the same fix, so the two stay consistent.

I'll loop on Read and advance an offset until Count bytes are in or Read returns zero. Then I'll pass the actual total to LoadFromBuffer instead of Count or ba.Length. A truncated stream then yields a shorter input, and presumably the parser reports a format error instead of seeing padded zeros. The Count > 0 guard and the error return for an empty count stay as they are. A test should feed a stream that returns one byte per Read and check that it loads identically to a normal stream. A second test should cover a stream that ends early.